When the query that loads a user's saved report layouts fails, the form has already shown its error message, but it then carries on as if the data were there and fails again while filling the layout list and the grid. On a failed query, the form should stay quietly empty.

Right now the form calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and goes straight on to use ds.Tables["stiUserReportDT"]. First it inserts a placeholder row at index 0 so the active-layout list always offers the built-in default. Later it binds the table to gridControl1, calls ForceInitialize, and looks up columns by name. The data-access call probably reports its own error and hands back a DataSet without that table. The indexer then yields null, and the placeholder insert and the grid binding both blow up after the user has already seen the real message.

I mean to guard both places with a plain null check on the table and return early. The data layer already owns error reporting, so I do not want to throw or show a second message here. A null check on the dataset alone would not help, because the dataset itself is allocated. The second guard comes after gridView1.HideLoadingPanel(), but the first guard already returns before that point, so a failed query never reaches HideLoadingPanel() and the grid is left empty, not bound to null. A test should fake a failing data access that returns an empty DataSet and assert that the form loads with no exception and the grid has no data source.